The headless dump lists active objects, their positions and visible TextMesh text, but it says nothing about sound. When checking a scene such as a boss fight, there is no way to tell from the dump whether an audio cue is playing. The dump should also show which objects are playing sound at that frame.

Today Dump prints a header with EngineHook.FrameCount and then walks the transform tree recursively. For each transform it writes the object at an indent of depth times two, adds a "text" line when a TextMesh exists and its renderer is missing or enabled, and then recurses into each child. Audio is never reported, so whether a sound fired can only be guessed from what it would cause. Because the per-object walk already checks TextMesh with GetComponent, the simplest fix is to check for an AudioSource the same way and print a "playing" line at the same indent as the text line. I report only when isPlaying is true, so silent sources add nothing to the output.

This is a snapshot taken at one frame, so a short clip that starts and ends between dumps will not appear. That limit is acceptable for now, but the summary comment should say that sounds are now included. The boss health values are changing in another file at the same time, and the dump can probably help check those fights. A test should pin down that an object with a playing AudioSource gets "playing" right under its own line at the matching indent, and that a stopped source prints nothing.